The CSS parsing helpers have no list of the CSS colour keywords ("aliceblue", "red", and so on), even though every colour name already exists as a constant elsewhere. Callers such as colour pickers or value completion need that list, without keeping a second copy that can drift.

CssParser today holds only parsing regexes such as Comments and SimpleSelector. It has nothing that enumerates colour names. The colour keywords already exist as the Color* constants of CssPropertyValues, so a hand-typed array would repeat them and would fall out of step as soon as a colour is added there. I'd rather derive the list once, by reflection over CssPropertyValues' public static fields. I keep only literal fields whose names start with "Color", compared ordinally, read each raw constant value as a string, and store the result as a read-only list in a static readonly field so it is computed once.

The edge cases are a public static non-constant field, which IsLiteral screens out, and a Color* constant that is not a colour keyword or not a string. The second would slip in or fail the cast, so the naming convention there probably needs a look. The file also needs System, System.Linq and System.Collections.Generic in scope. A test should check that the list contains known keywords such as "red" and "aliceblue", has no duplicates, and holds no empty entries.